Renaming an animation clip leaves it filed under its old resource key, so the package entry does not follow the new name. The clip view also misses some clip changes because of how saving marks resources. Renamed clips should be found under their new key, and the view should stay in sync.

In the Name setter of AnimationContent, renaming mutates blk.Key.Instance in place to FNV.Hash64 of the new name. The package only moves its entry when the key object itself is replaced, so an in-place mutation leaves the entry indexed under the old key. I could try to notify the package explicitly, but assigning a fresh ResourceKey built from the existing Type and Group with the new hash fits what the package already reacts to. Type and Group must be carried over unchanged. The early return on an ordinal-equal name still avoids pointless rekeying.

In the constructor, the handler sits on clip.PropertyChanged, the resource. While the package saves it marks the resource unchanged, and it probably rebuilds the headers during that same save, so resource-level notifications are unreliable. I'll subscribe to clip.Clip instead. Tests should check that after a rename the package resolves the clip by the new hash and not the old one. They should also check that the view still gets change notifications across a save.